The GPS handling still depends on the DotSpatial positioning library, and the app is moving to the TorveLin.Gps NMEA interpreter for its GPS device. Every place that starts or stops the GPS device has to keep working the same way with the new library, so that capturing log data with a GPS fix does not break.

The GpsDevice field on the app object is changing type, from DotSpatial.Positioning.NmeaInterpreter to TorveLin.Gps.Nmea.NmeaInterpreter. The new type has no IsRunning property. It exposes a State of type TorveLin.Gps.ExecutionState, so each IsRunning check in this file has to become a comparison with ExecutionState.Running. There are three such places, and each is guarded by !Globals.bLocationSensor and bGpsDetected. One starts the device only when it is not running. The other two stop it only when it is running. One of the stop paths then opens and closes the port once for on-demand mode.

I compare against Running with == and != rather than checking for Stopped. That keeps the meaning exactly as before, because any transitional state counts as "not running", just as IsRunning returning false did. I use the fully qualified name here and do not add a using directive. The other forms, such as FormSelFile, already use the same check. A test should confirm that Start fires only when the state is not Running and Stop only when it is.